Goals scored through the darts target, and through the other scoring paths (goals, volleyball touch limit, bomb), do not go through the shared goal handler. So a joining player never sees the goal announced in the chat. Every route that awards a point should behave the same way.

On the host, when the match ball (not an extra ball) enters a darts target, this component stores the target's dartsScore on GameManager. It then starts AddScore directly for the team opposite the target's colour. Goal, the volleyball touch check in StatsManager, the goal-trigger handler and the bomb explosion all do the same. GameManager already has OnGoalScored, which checks isAfterGoal, isAfterGame and gameStatus == GameStatus.Play. That drops a second trigger during a pause, so a goal is never counted twice. It is private, though, so none of these callers use it. Probably the chat announcement the joiner should see is tied to that path.

I'd rather route every caller through OnGoalScored than copy its guard into AddScore. AddScore may have callers that should not be guarded, which still needs a check. So OnGoalScored becomes public virtual, and every StartCoroutine(AddScore(...)) call becomes OnGoalScored with the same team. One edge case remains here: dartsScore is written before the call, even if the guard then drops the goal. That ordering stays the same. The network test should check that the joiner's output contains "[Label] CZERWONY GOL! (Gospodarz) - ".